The date-conversion path in the SQLite reader extensions is harder to read than it needs to be. The temporary that holds a date parsed from an integer has an unclear, informal name. The DateTime branch also casts the boxed value again even though it already holds the unboxed date. This should be tidied so the code reads clearly, with no change in behaviour.

In the DateTime case of the conversion, an Int64 value is turned into a string and parsed with TryParseExact against "yyyyMMddHHmmss" using the invariant culture and AssumeLocal. Null is returned if parsing fails. The result lands in a local named whackDate, which says nothing about what it holds, so I'll rename it parsedDate to match the comment above it. In the DateTime source branch, the code already unboxes into `date`. Yet for Utc and Unspecified kinds it calls DateTime.SpecifyKind on a second cast of value. I'll pass `date` instead, which removes a redundant unbox and makes plain that the same date is being relabelled as Local without shifting the clock time.

Both edits are purely cosmetic. The parse format, culture, styles, the null return on failure and the relabelling all stay as they are. Because `date` is the unboxed form of `value`, SpecifyKind gets an identical argument. The only thing I want a test to confirm is that behaviour is unchanged: an integer such as 20240131235959 still yields 31 Jan 2024 23:59:59 local, an unparseable integer still gives null, and a Utc or Unspecified DateTime comes back with Local kind and the same ticks. Nothing else needs touching. The mixed tab and space indentation near the break I'll leave alone.